Across the data-access layer, queries on enum-typed columns (RenlazaType, CostCenterType) cast both sides to int or int? before comparing. This is noisy, inconsistent, and hides the real types. Make these filters compare enum values directly, keeping the same query results.

In ListbyModel and ListbyProject the predicate passed to ListbyTransition turns tra.Type and the RenlazaType argument into int? before comparing them. The same pattern appears in the rule, user, calendar, profile, model, cost-center and project-user queries. Some use int?, some mix int? with int, and one uses plain int. The casts were probably there so LINQ to Entities could translate the comparison, or because the entity property once held a raw integer. Comparing the enum directly says what is meant and gives the same SQL. Where the property is nullable it lifts to a nullable enum comparison, so a null Type still fails to match, just as the int? cast did.

The fix is to drop the casts on the enum side everywhere. I keep (int?)modelId and (int?)projectId, because those compare nullable int columns with int parameters and have nothing to do with enums. This only compiles if each entity's Type or RegType property really is the enum type or its nullable form, so I need to check the mappings in the files not covered here. A test should confirm that ListbyModel and ListbyProject still return only reasons for the requested type, and that rows with a different Type, or with no Type at all, are left out.